The position-nudging code in SplashMenu, and in the movement scripts for drops and elevators, declares a new Vector3 for every read-modify-write of a transform's position, each one given a numbered name like temp2 through temp36. The numbers carry no meaning and make the movement logic tedious to read and review. RotateText also compares its loop flag against a separate local that is always true, when it could simply test the flag. Behaviour must not change, so every object should still end up moving by exactly the same amounts, in the same order, on the same frames.

In SplashMenu.Start, every one of the offsets applied to GreenSign, the four leaf transforms and Instructions follows the same pattern. It copies the transform's position into a fresh local, changes one component, and writes it back. Because Transform.position returns a struct copy, the round trip is required; what is not required is a new, numbered local each time. LeavesAppear, SlideUp, SlideDown and the GreenSign mover do the same thing, with temp12 through temp24, and DropThis, Elevator and ElevatorTwoLevel continue the numbering up to temp36. The numbers only record the order the locals were written in. They say nothing about what the variable holds, and they make it look as if these were distinct values.

I'll give them a single descriptive name, position, and reuse it within a scope wherever several steps follow one another. In Start and in the body of the LeavesAppear loop I declare it once and then reassign it. In the if/else branches of the GreenSign mover and the elevators, each branch is its own block, so each one declares its own position. C# allows that because the blocks don't nest. I have to watch for sibling blocks versus enclosing scopes. In ElevatorTwoLevel the clamps sit in separate if blocks that follow one another, so separate declarations there are fine. But if any method declared position at method scope and again in a nested block, that would not compile. I'll check each method for that rather than assume.

One alternative is to collapse each pair, such as the x then y nudge on LeavesTL, into a single write of a new Vector3, or to use Translate. I'm not doing that. Reading the position again between the two writes keeps the sequence exactly as it is. The change should stay purely a renaming so it is easy to check, and Translate brings in a question of which space it works in that I don't want to open. Reusing one local also preserves the re-read: every step starts from the transform's current position, not from a stale copy.

RotateText declares bool a = true and loops while Rotate == a. With a always true, that is the same as while(Rotate), so I'll drop a. Rotate itself stays a local that nothing sets to false, so the loop still runs for as long as the coroutine does. I'm not changing that here. The bok comparison in Elevator is the same kind of thing, but I'll leave it as it is for now, since this pass is about the position temporaries.

The edge cases are mostly about compilation: a reused name must not shadow something in an enclosing scope. SplashMenu uses fields i, i1 and i2 as loop counters, and those names don't clash. I should also make sure no class has a field called position that the new locals would hide. If one did, later code that meant the field would silently read the local instead. Other scripts in the project probably follow the same temp-numbered pattern and should get the same treatment so the naming is consistent.

A test, or a careful play-through, should confirm the resulting positions. After Start, each leaf is offset by one unit on both axes. After the 20 steps of 0.05 in LeavesAppear, they are back where they started. SlideUp and SlideDown should move Instructions and StartSign by the same total. The GreenSign mover should still stop within its existing thresholds. The elevators should clamp to ElevatorTop, to ElevatorMiddle (or 0.01 below it on the way down), and to ElevatorBottom as before.